The index info view does not list an index's components. The grid expects a Ticker column, but the component rows only carry the index and component ticker columns, so filling stops. Each component should appear by ticker with its name and two sectors where those are known, and by ticker alone where they are not.

Right now indexInfo.fill hands the table from IndexDAL.getComponentsByIndex straight to gridComponents in showTickers mode. That table has tickerIndice and tickerSimb. The grid's ticker rows read Ticker, Name, Sector and Sector2, so filling fails on component rows. I keep the DAL as it is and shape the table here. I rename tickerSimb to Ticker and add Name, Sector and Sector2 as empty columns. Then I look up each component through tickerDAL.getTickersByTicker with all of its filters off. I keep only the rows whose tick matches, escaping single quotes in the Select filter.

A ticker that the tickers table does not hold gets no match. Its added columns stay empty, so the row shows the ticker alone rather than failing. labCant still counts dt.Rows. The test should pin that components show up with their names and sectors, that an unknown component shows only its ticker, that the count label is right, and that the sector pie is still drawn.